Several company lookups have gaps. A stock code or exchange typed in lower case, such as "vnm" or "hose", should find the same data as the upper-case form, as it does against the live SQL Server database. Filtering by industry should include companies at every level beneath it, not only the first level down. UPCoM stocks need their own price band. The debt table should show zero for a category that has no figure in some periods. An unknown code should give an empty insider summary. The tests should cover all of these cases.

The service tests run on SQLite, and they always pass codes in upper case. That hides a real difference. SQL Server's default collation compares text without regard to case, so a user who passes "vnm" gets Vinamilk in production. SQLite compares text with case by default, so the same call finds nothing under test. I want the test database to behave like the server. I will set a NOCASE collation on all string properties in ConfigureConventions, inside the Database.IsSqlite() branch that already converts TimeSpan to ticks. I will also extend the comment there. The other option is to upper-case the argument in each service method, and the scattered code lookups invite that. But that patches one method at a time, and it still leaves the tests unable to catch a method that was missed. Any comparison done in memory after loading, rather than in the query, will not benefit from the collation. Those places still need a look, one by one.

Then I switch most of the per-company tests to pass "vnm": LoadCompanyChild, LoadCompanyOwner, LoadCompanyShearHolder, GetCompanyNews, GetBctcNam, LoadFinanceTopEPS, GetCompanyPersonalGroupSpecial, GetCompanyCountPercentStockCeo, LoadFinancialCompareProfession and LoadCompanyDebtBank. Every expected value stays as it was. That is the point: a lower-case code must return exactly the upper-case rows. A few calls keep "VNM", such as the warm-up call and the years half of the debt test. That keeps both spellings exercised.

The industry filter looks like it only goes one level down. To show the problem, the seed gains an UPCoM exchange, the codes ACV and BSR, and an ACV company whose profession_gics_id is 5, which sits on the third level under industry 1. GetAllCompany filtered on industry 1 should then count 4 companies instead of 3. Page 2 with two per page should hold row indexes 3 and 4, with codes FPT and VNM. GetCountCompanyAndMarketCap("", "", 1) should likewise report a TotalRow of 4. Both queries probably share the same way of resolving an industry into its profession ids, so one fix to that resolution may serve both. I still need to confirm that. In the common service test, the plain company list now yields ACB, ACV, BSR, FPT, SHS, VNM.

For UPCoM, the exchange code "UPCOM" has to match the seeded "UPCoM". That is a second reason the case-insensitive collation matters. The stock-info test expects a 15% band on a 100 VND step for ACV: 8.7 at the top and 6.5 at the bottom. The KLGD statistics for UPCOM expect one stock at its ceiling and one at its floor, even though neither price sits exactly on the step.

In LoadCompanyDebtBank, a category such as "Trái phiếu" can have rows in only some of the four periods. Row 3 should read 0, 60, 50, 0 across the periods, not shift or drop a column. The seed needs a third debt category with figures in just the middle two quarters.

In the insider grouping, I will stop pinning PercentAddBlock at -1. Instead I pin that GetCompanyPersonalGroupSpecial("XYZ") returns an empty collection. An unknown code should give nothing rather than a row filled with defaults. The CEO, chairman, owner and total percentages for VNM stay as they are.